When the balance can't be fetched from the service as a game window loads, the error is silently swallowed. The player sees a stale or default score with no explanation. The cleanup can also throw, because closing a client whose channel has faulted fails. The player should be told the balance couldn't be read, and the window should still finish loading normally.

Right now Window_Loaded creates a Service1Client, calls GetAmount with ClassSession.Designation, and writes a non-empty result into txt_score. An empty catch hides any failure. The finally always calls Close. When GetAmount throws a communication error, the channel is usually left faulted. Calling Close on a faulted WCF client throws, so that exception escapes the finally from inside Window_Loaded, which defeats the point of catching. I'll catch Exception, show a MessageBox owned by this window with the exception message, and let loading continue so funLoadImages still runs. In the finally I'll check State against CommunicationState.Faulted and call Abort in that case, otherwise Close. That is the standard way to release these clients, and it's simpler than wrapping Close in a second try.

The same pattern exists in the other game windows' Window_Loaded methods, which set val_score, so they need the same change with the same message text. Their comments also need updating. A test should force GetAmount to fail and check four things: the message appears, the score keeps its XAML or previous value, no exception escapes, and images still load.